The tag placement code cannot compile against this settings section. It asks for the section's category id and for two layout switches under names the section does not expose. The first switch skips unnamed tags when measuring. The second matches readings to the document's tag types by family and type name. The section needs to answer to those names so tag layout builds and reads the right values.

The settings section keeps its category id in the maxAgeTicks field, and the enabled-category list reads that field as MaxAgeTicks. The tag placement callers refer to the same value as CategoryId and as Category, so I am adding both as plain pass-throughs over maxAgeTicks. That way every name reads and writes one field. The alternative would be a second field kept in sync by hand, and copies like that drift. The two layout switches are different. Nothing in the section already holds them, so they become new auto-properties named xb3aae810664f14e1 and x46cb37fcc98ccd47, the names the callers use, unclear as those names are. They default to false. I keep them virtual like the other members.

The same naming gap exists elsewhere. OptionsBase needs Source and another alias for Render, and the view-state type needs direction, plane and region aliases, so those are added alongside this. A test should set CategoryId and check that MaxAgeTicks and Category return the same value. It should also check that both switches start false and keep whatever is assigned to them.